The achievements screen in the main menu has no test coverage. It should show the pad's confirm hint only when a gamepad is actually in use, and its widget should be hidden again after the player leaves for the main menu. Both behaviours need to be pinned down so regressions show up.

The test class already drives HudMainMenuMng through its states and checks the pad-control FSM events and the widgets' active flags. Nothing covers HUDState_MenuAcheivement yet. No button leads to it at present, because the quest board's handler is empty, so a test cannot click its way in. I enter the screen by name through SetState("MenuAcheivement") rather than wiring up a button. That would change menu behaviour, and this work is only about coverage.

The test should pin down three things. On entering with no pad input, the last event on m_fsmPadControl is Event_ConfirmOff. After an InControl device reports DPadUp and a UnityHost frame runs, the last event becomes Event_ConfirmOn. After SetState("MainMenu"), the screen's m_widget is no longer active. I finish with NoFaults() so that errors logged along the way still fail the test. No production code needs to change for this.